In the startup code, both launch branches create a form, store it in a throwaway local named `t` that is used only once, and then pass it to `Application.Run`. The names are cryptic and add clutter. Tidy this startup code so it reads plainly, with no change in behavior.

Right now each branch of the entry point does the same thing. It enables visual styles, sets compatible text rendering to false, declares a local `t` holding either a `MainForm` or a `Forms.AlreadyRunningForm`, and hands it to `Application.Run`. The local is never used again. Its one-letter name tells a reader nothing, and it makes the branches look as if something more happens with the form. I'll pass the new form straight into `Application.Run` in both branches. That keeps construction inside the same try block, so any constructor exception is still caught by the existing catch.

I considered renaming `t` to something descriptive instead, but the variable carries no information. Inlining it is the smaller and clearer fix. I'll leave the two branches separate rather than merging them, because each has its own catch handling.

Nothing else needs to change. There's no new behavior to test beyond checking that both forms still launch.